The "missing value" sentinel -9.99e+27 is written as a bare literal in many places, including the setup exporter's repetition-shot and station-coordinate checks. Replace these scattered literals with one shared named definition. Readers can then see what the value means, and the checks cannot drift apart.

Right now this SetupExporter file handles the sentinel in two places. It skips a repetition shot whose dSD equals -9.99e+27. It returns null when the chosen northing, easting or elevation equals that literal. The same magic number appears elsewhere as -9.99E+27 and -9.99e27. It sits in exporters, a JSON converter and workflow param defaults. The different spellings hide that they are one concept. A typo in any copy would quietly break missing-value detection. A shared constant already exists in Brimeto.Notelib's NLConstants as MissingDoubleValue, so I'm using that rather than adding a local constant for this class.

The exact == and != comparisons stay the same. That is correct only if MissingDoubleValue is bit-identical to -9.99e+27, so I still need to confirm its definition. Some of the partial SetupExporter files need a using for Brimeto.Notelib. This file may need one too, so I'll check its imports. A test should pin two things. A shot with dSD at the sentinel must be skipped. A setup with any coordinate at the sentinel must yield null.